When an alliance leader places the alliance's tower on a world tile and later moves it, the confirmation box does not say how much gold the move costs. A leader who cannot afford it needs to be told, and the tower must stay where it is. We want the confirmation to show the gold price under its text. Confirming without enough gold should show "Not enough gold." and leave the target tile unclaimed. The tower screen should stay reachable from the alliance window. Leader tests should cover all of this.

Today `MessageCase.Show` builds an OK/Cancel box. Its last optional parameter, `cancelTextId`, replaces the Cancel button's label with a Text table entry. Nothing in the box can state a price, so a paid action such as moving the alliance tower is confirmed blind. I am repurposing that slot as `cost`. When cost is not 0, the box text gets a second line built from `string.Format(ExlDataMgr.GetText(222), cost)`. When cost is 0, the text passes through unchanged, so existing callers that pass no cost behave as before. The OK label override still works. Before removing `cancelTextId`, I have to find every caller that passes it by name or position. A positional int would now be read as a gold cost, so those calls must be updated, and the tower placement code must pass its move price.

I am changing the meaning of the slot rather than adding a sixth optional parameter. A second trailing int beside the old one would be easy to pass in the wrong position. The only price shown lives inside the box text, so the box keeps its layout.

The new leader test should pin down the whole flow. First the leader places the tower on the free tile Land_2_2, and that tile's Name label reads "(HBW)". Then he picks Land_1_2 and presses the place button. The screen must contain "Spend 500 gold?", which is probably text 222 filled in with the cost. Captain Morrow has only 300 gold, so pressing OK must show "Not enough gold.". After a short wait, Land_1_2's name must still be empty. Finally, the alliance window's TowerBtn must open AllianceTowerUI. I am also updating the class summary to mention tower placement.